The registry and version-info helpers on Module1 have short names that say nothing about what they do. Code that builds, copies, assigns, compares or releases database version objects, or that stores and looks up entries in the token registry, is close to unreadable. Reviewers have to keep a mental lookup table to follow even the framework tests. I want these helpers to have descriptive names that state their purpose, with every caller and test updated to match. Behaviour must stay exactly the same, so the existing tests should pass unchanged apart from the names.

Module1 holds a small token registry. One helper returns the shared registry instance, and others add an object and return an int token, look up an object by token (null for unknown or zero tokens), and remove a token. A second group works on CZallenixDatabaseVersionInfo, a native slot whose first int holds a registry token pointing at a Zallenix.Core.BravilioVersion. akp constructs the slot, either from text (parsing only when it is non-null) or by copying another slot. akq releases the token. akr assigns into the existing object, either from another slot or by reparsing text. akt through aky are the six comparisons. The names atd, ate, atf, ath, akp and so on carry no meaning, which is the whole problem.

I will give each helper a name that describes its role. The registry helpers become GetRegistry, AddObject, LookupObject and RemoveObject. The version helpers become ConstructVersionInfo, DestroyVersionInfo and AssignVersionInfo. The comparisons become IsVersionEqual, IsVersionNotEqual, IsVersionLess, IsVersionGreater, IsVersionGreaterOrEqual and IsVersionLessOrEqual. To get the comparison names right I check them against the test's expected vector for 2.1.3 against 2.2.0, which is { 0, 1, 1, 0, 0, 1 }. That matches not-equal, less and less-or-equal being true. The replace helper is named zallenix, which says nothing about replacing, but I leave it as it is for now.

This is a pure rename, with no wrappers or aliases that keep the old names alive. Keeping both would leave two spellings of the same thing and defeat the readability goal. The only subtlety is overloading. The construct and assign helpers each have an sbyte* overload and a CZallenixDatabaseVersionInfo* overload, so both overloads of each must move to the same new name. Otherwise resolution changes at call sites that pass CString.NewCString results or other slots. One construct overload carries a SpecialName attribute, and I keep it as it is.

Every caller has to follow. CZallenixDatabaseVersionInfo.CopyFrom and Destroy call the construct and destroy helpers. The version helpers themselves call the registry helpers internally. The framework tests call almost all of them. There are probably other call sites across the project that use the registry helpers, and I need to search for each old identifier to be sure none remain. The compiler will catch any I miss, since the old names will no longer exist.

The tests should pin the behaviour, not the spelling. The registry test should show that the same registry comes back each time, that tokens are positive and distinct, that a lookup returns the stored value, that a replace changes it, and that after removal, and for token zero, the lookup returns null. The version test should show that a copy gets its own token but compares equal. It should also check the six comparisons after reassigning from text, that assigning one slot from another restores equality, and that Destroy drops the token from the registry. Updating only the names in these assertions is the check that nothing else moved.